When a stratum's tree-number box is left empty or holds a non-numeric value, the calculation still goes ahead. The strata data are cleared, but the step reports success and the tree data are parsed anyway. The biomass then runs on a partial live-tree total. A bad strata entry should stop the calculation after the format error is shown, so results are never built from half-parsed strata.

In SavingStratumdata, when Int32.TryParse fails on _treeNbBox.Text, the code shows the format error and calls plantData.cleannigStratdataDic(). It then only breaks out of the loop. The method goes on to set LiveNbTrees from the partial sum and returns OK. The caller makes this worse: it assigns the SavingStratumdata result to _resultcase and then overwrites it straight away with getCloneTreeData_from_DiamHeightRichTextBox. So the strata result is never checked. The fix has two parts. The failure branch should return ResultCase.NOK instead of breaking, so LiveNbTrees is never set from the partial total. The caller should parse the tree data only when the strata step returned OK, and the existing OK check then guards the biomass step. I keep the order, because LiveNbTrees must be set before the biomass call. I also update the comments so they describe the new flow.

A test should enter valid tree lines, blank one stratum's tree-number box and click Calculate. It should assert that the only new message is the strata format error, meaning no tree-data or biomass messages follow. Restoring the value afterwards should let the rest of the scenario carry on normally.